Across the form code, the grid row that holds each child's service/device type (SN001 router or end device, their system variants, PL3 router or end device, R4ML) is reached by the bare number 9. Other rows, such as word number and bit number, already have named row indices. This makes the type row hard to find and risky to move. If the grid layout changes, every hard-coded 9 has to be found by hand, and any one that is missed silently reads or writes the wrong row. All accesses to the service-type row should go through one named index, and behaviour should not change.

Two helpers in this file read the service-type row to decide the layout of a child. The first checks whether the cell at row 9 is non-null. If the cell holds any SN001 or PL3 type string, it forces iBitNum to 0. The second chooses iWordNum from the same cell: 2 for SN001 router or end device, and 4 for the SN001 system variants and for PL3. Both also parse m_strIncreaseNumber into iMaxNumberOfPoint. Each helper repeats m_DataGridView[iSelectedPage][iChildNum, 9].Value.ToString() for every comparison. The meaning of 9 appears nowhere in these lines.

The same literal turns up in other places. It is used where child types are gathered into strChildType, where the PL3 branch sets bChild, and where usPhisicalType is mapped from the type string. It is used where a loaded setting code (0, 1, 2, 3, 10, 11, default) is written back as a type string, including the R4ML fallback. It is also used in vPulseCountSetting, which chooses a 3-channel or 2-channel dialog. Other rows are already reached through names like Form1.m_iRowWordNumber and m_iRowBitNumber. The service-type row is the odd one out. That inconsistency is the real problem: a layout change would break these sites one at a time, with no compiler help.

I want a single named row index for the service type, alongside the existing m_iRow* indices, and every literal 9 on this row replaced with it. I could cache the ToString() result in a local in these two helpers to shorten the conditions. But that is a separate cleanup, and it changes how the code reads. I'll keep the expressions as they are and only swap the index, so the replacement is mechanical and easy to check. The other files need to refer to the row by this name as well, so this file has to follow. Otherwise the project is half-converted, and probably will not build if the old literal is expected to go away entirely.

Edge cases: the value must stay exactly 9 where it is declared, so nothing shifts. The null checks on .Value have to stay in front of the ToString() calls in both helpers. Some call sites, such as the strChildType gathering and the bChild branch, call ToString() without a null check. I am not changing that here. I also need to confirm the name is reachable from each file. Some places qualify row indices with Form1. and others use them unqualified, so I should look at how the existing m_iRow* fields are declared, probably on the partial Form1 class.

Beyond these two helpers, every file that indexes m_DataGridView by 9 needs the same edit. That covers the sites that build the type list, the PL3 detection, the physical-type mapping, the load path that writes type strings, and the pulse-count dialog. I'll search the whole project for ", 9]" on grid accesses, to catch any I haven't listed. I also need to check that 9 is not used as a row index for some other meaning, which must stay as it is.

A test should pin the mapping down. Put each type string into the service-type row for a child, then check that the bit helper returns 0 for the SN001 and PL3 types. Check that the word helper returns 2 for SN001 router and end device, and 4 for the system variants and PL3. Also check a round trip: a loaded setting code becomes the right type string, and it maps back to the same usPhisicalType. Together these confirm that the named index still points at row 9.